When the confirmed quantity of a stored order line is typed as a negative number (say -2) in Mantenimiento de Pedido, the line cannot be handled cleanly. Salvar should refuse the order and show "No se pudo almacenar el pedido." followed by "La cantidad no puede ser negativa.", and nothing should reach the database. After that the user should be able to go back to the line, correct it to a valid quantity, and save normally. The stored line must be updated in place, once, and keep its own detalle id, with no duplicate or lost lines (issue 95, item 1).

Today the quantity setter on the order-line class in Galnelin.Core throws a GalnelinException, "La cantidad no puede ser negativa.", the moment a value below zero is assigned. In the detail grid that assignment probably happens during cell binding, while the user tabs out of the cell. The exception comes out of the grid's update path, not out of Salvar. So the bad value is half-applied, or rejected in a way the screen doesn't report the way it reports save failures. The line can also be left in a state where a later correction doesn't save cleanly.

I want the check to move to where the line is validated for storing. That method already refuses a Nuevo or Modificado line with neither an OEM nor a product code. I'll add a second condition next to it: a Nuevo or Modificado line with iCantidad < 0 throws the same message. The setter becomes a plain assignment that marks the line changed through Cambiado. The grid then takes -2 like any other edit, and the refusal surfaces through Salvar's normal error handling as "No se pudo almacenar el pedido." plus the reason. I don't want the grid itself to validate the input. The core rule should hold for every caller, and keeping it in the store-time validation keeps both messages together. Lines whose state is neither Nuevo nor Modificado are not checked, which is fine because they aren't written.

Edge cases: zero stays allowed, since the comparison is strictly below zero. After a refused save, the line has to stay Modificado so that the corrected value goes out as an update, not an insert. I'll check that the refused Salvar doesn't reset state or write part of the order. Whether the save runs inside a transaction needs a look in the save path.

The test sets up an order with two stored lines, A100 and A200, each with quantity 3. It types -2 into the first line's cantidad and clicks Salvar. It asserts the exact message and that the database still reads A100|3,A200|3. Then it activates another row, returns to the first line, types 5 and saves. It asserts "Los cambios se han guardado.", the lines A100|5,A200|3, and that A100 keeps its original detalleid.